SaveData is a large partial class, and related pieces of it are scattered across files. CreateSaveFile sits in the general save/backup file, far from the stage-building code it relies on. RequestPartyAllUpdate, the server party sync, is buried among unrelated helpers. Group these by concern so each part is easy to find and read. Keep every behaviour and signature as it is now.

CreateSaveFile builds a fresh GameData, calls UpdateStageInfo, opens stage 1 of episode 1 on NORMAL if it exists, then saves. Today it lives next to the backup logic, while UpdateStageInfo and AddArea live in another partial file beside AllStages. RequestPartyAllUpdate joins each party's party_id, the slot inventory ids from DiverIndexToInventoryID and goddess_inventory_id with ':', joins parties with ',', and sends PARTY_ALL_UPDATE. It sits among unrelated lookups. I want one partial file for story map areas and stages, holding CreateSaveFile, UpdateStageInfo and AddArea, and one for sending parties to the server.

Because SaveData is a static partial class, moving members between files changes nothing at call sites. I move the bodies verbatim rather than tidying them, so the move stays a pure relocation. AddArea remains private, which still works because it stays in the same class. The new files need their own using directives for System.Collections.Generic and System.Linq. I should check that nothing is left defined twice. Tests should confirm that a new save still opens the first stage and that the party payload format is unchanged.